The code that opens the level exits uses cryptic array names like `cArr` and `goArr`. Lookups are written in a clumsy "declare, then assign" form with a fully qualified `UnityEngine.Object.FindObjectsOfType`. This makes the scripts harder to read and maintain. The same pattern is copied across several scripts. It should read cleanly, with no change in behaviour.

When Greg collides with a `PhysPlatform` or `Heavy Block`, `OnCollisionEnter2D` in `PhysicsKill` finds every `ChangeLevel` in the scene. It enables each one, marks it as a bad exit and tints it red. The lookup declares `ChangeLevel[] cArr;` and assigns it in a separate statement through `UnityEngine.Object.FindObjectsOfType`. Since the class derives from `MonoBehaviour`, the inherited `FindObjectsOfType<ChangeLevel>()` is available without the qualifier. I'll collapse this into a single initialised declaration named `exits`, which says what the array holds. The loop body stays identical, so `exitEnabled`, `goodExit` and the colour are untouched.

`ConversationBubble` has the same idiom, with `cArr` for exits and `goArr` for `ControllerScript` instances. I'm renaming those to `exits` and `controllers` so the scripts read alike. That file's `FixedUpdate` also reads `Input.GetAxis("Horizontal")` into a variable it never uses, so I'm dropping that line. No new behaviour needs testing. A quick check should confirm that a kill still turns all exits red and leaves them enabled as bad exits.